Several UI tests each set the tutorial index to complete, start to Home, and then stage a contracted character by hand. The tap-game helper, for one, sets the character and round-trips the save data through the API. Each test repeats this setup, and it can drift from what the prologue really leaves behind. Tests need one shared way to begin as a player past the tutorial, so that a change to that state is made in a single place.

Right now ToTapGame sets TutorialManager.CurrentIndex to Complete and calls StartToHome(firstRun). It then writes CharacterId = 1 into the save data, saves it through ApiManager, reloads it, and waits up to 30 seconds for that to finish. Only after that does it click the TapGame menu. The slot test's StartToSlot copies the first two steps. Other tests probably need the same setup, so I am moving it into a shared StartAfterTutorial helper, and ToTapGame and StartToSlot will call that. I will check that the helper also stages the contracted character the way the prologue does, because the spirits' points depend on the character's chapter.

The non-first-run case needs care. When firstRun is false, the setup has already been done by an earlier run in the same test. So I will call StartToHome(false) directly rather than running the shared setup a second time. The slot tests also now get the day's prompts answered after startup. The test should still show that the tap game scene loads from the Home button, in both the first-run and repeat cases.